A distraction hex tile that has no distraction object assigned currently fails when its variant is set or when the player jumps on it. Such tiles should be valid: setting a variant or jumping should simply do nothing visual, so levels can include empty distraction tiles without errors.

Right now SetVariant calls GetComponentsInChildren on distraction straight away, and TileJumped passes distraction to EnableRenderers, using bit 4 (value 16) of _flags to decide whether the renderers stay enabled. When distraction is null, both paths dereference it and throw. A tile without a distraction has no renderers to recolour or hide, so the right behaviour is to skip that work. I'll return early from SetVariant and guard the EnableRenderers call in TileJumped. I'll also update the comment there to say that such a tile has no renderers.

I could instead guard inside EnableRenderers, but that helper is probably shared, and guarding at the call sites keeps the intent local to this tile. Other code that touches distraction still needs a look for the same assumption. A test should build a tile with distraction null, set a variant and call TileJumped, and check that neither throws. Another should check that a tile with a distraction still has its renderers toggled according to the flag bit.